The scheduling form's designer-generated setup refers to a class constant, PROJECT_BUTTON_INDEX, for the Export to Excel toolbar button's image and the matching image-list key. The Visual Studio designer may fail to load the form or regenerate that code badly. The form should open cleanly in the designer, and the export button should keep showing the same icon.

In the designer-generated initialization, tbnExportToExcel.ImageIndex and the imgCS.Images.SetKeyName call for the last image both use PROJECT_BUTTON_INDEX. The Windows Forms designer probably does not evaluate a constant like this when it deserializes InitializeComponent, so the form can fail to load, or the code can be rewritten on the next save. Every other SetKeyName call here, 8 through 10, uses a plain integer. Putting 11 in both places matches that sequence, and 11 is probably the constant's value, which I will confirm before changing anything. I prefer this to moving the assignment into the constructor after InitializeComponent, because that would split the button's setup across two places.

Both uses have to change together so the button index and the key index stay the same. I still need to check whether PROJECT_BUTTON_INDEX is used anywhere else, and whether it is still needed. A check worth doing: the form opens in the designer, and tbnExportToExcel shows image 11 from imgCS.